The test reset helper wipes documents, rules and master data but leaves local settings JSON files in the settings folder. Each test class deletes its own settings file by hand, or forgets to. Tests should start from clean local settings so leftover configuration cannot leak between tests.

Right now Reset touches SmartApp and then empties a fixed list of tables, from the UX_SD_Buy_SharingCost tables through BuyTransaction, Item, Supplier and Document, before seeding two items, supplier 1 and two cost types. It never touches SettingsFolder. So AppTests, SettingsTests and a profile test each delete a specific file, such as the App._AppTitleIDDocAssistant json or settingsFile. Any other settings json written by a run survives into later tests, and a new test like the startup check, which expects ValidConfig to be false and no screens attached, could pass or fail depending on what ran before.

I'll have Reset delete every *.json in SettingsFolder right after touching SmartApp, then drop the per-class deletions. Clearing the whole pattern is better than listing files by name, because any settings file added later is cleaned up too. Directory.GetFiles throws if the folder doesn't exist, so it's worth checking that the folder is always there by this point. I'll update the summary comment to match. A test should confirm that a settings file written earlier is gone after Reset.